The Diagram wrapper classes alias the Drawing.Diagrams namespace as "OpenXml". That makes references like OpenXml.PropertySet look as if they come from the root OpenXml namespace, which misleads readers. All Diagram wrappers, old and new, should use one short, unambiguous alias for the Diagrams types.

PropertySet imports DocumentFormat.OpenXml.Drawing.Diagrams under the alias OpenXml. It uses that alias both in the Inherits Wrapper(Of ...) clause and in the constructor's source parameter. The name suggests the top-level DocumentFormat.OpenXml namespace even though it points at Diagrams. Sibling wrappers such as Point, Direction, ColorsDefinition and DataModelRoot follow the same pattern, and the newer wrappers are being written against a D alias. I want PropertySet to match them.

I keep an alias instead of importing the namespace directly. The wrapper classes share names with the types they wrap, PropertySet among them, so an unqualified reference would be ambiguous. I rename the alias to D and update every qualified reference. The rest of this file's body probably uses the old alias as well, when it reads the attributes and the layout variables, so I'll check it for leftovers. Any leftover would fail to compile.

Behaviour does not change: only how the types are referenced. A clean build, plus existing tests that construct PropertySet from a D.PropertySet, should confirm it.